When the watcher picks up a cache image and saves it, the preview images that get replaced are never disposed. Their files stay locked and their memory is held. Images that are rejected and never shown also stay open. Previews that are no longer displayed should release their files and memory.

Today, logchange loads the cache file into tempstore. If the image meets the minimum resolution, it sets tempstore as PictureBox1.BackgroundImage and calls SaveFilee. SaveFilee then replaces the background with Image.FromFile of the saved copy, and nothing disposes the image it replaced. Each old preview, including the checked tempstore, keeps its handle, and Image.FromFile keeps its file open. When the image is rejected, tempstore is never shown and is simply dropped.

I don't want to dispose tempstore in logchange right after SaveFilee. Instead, SaveFilee should capture the previous BackgroundImage before loading the new one and dispose it only after the swap succeeds. That covers every replacement, not just this path, and if FromFile throws, the current image is kept. On the rejection branch I dispose tempstore directly, since it is never displayed. The test hooks BackgroundImageChanged and calls logchange once. It asserts a second saved file and two background changes, and that the first image shown now throws ArgumentException on Width, meaning it was disposed.